The event monitor test checks what the two lists show, but it never checks what the page's save dialog writes to the chosen file. A regression in the saved event history, such as a missing sensor file name, event mode or connection-state text, would go unnoticed.

The test already drives the UI through a host, raises an event with code 6144, and asserts that both tree lists show it. Then it clears the history through the toolbar. Nothing checks the save path. When a user saves from the page, the dialog passes the chosen path to EventMonitorService.SaveEventHistory. That output is what people keep and share. I want to assert on it while the history still holds the 6144 event and the earlier connection rows, so the check belongs just before ClearEventHistory.

Driving the actual file dialog in a test would be brittle. So I call SaveEventHistory directly with a temp file, which is what the dialog hands on. Then I load the file as XML and delete it. The test should pin down three things. The root's ddFileName attribute ends in UiHost.Sensor, compared by file name only since the full path probably varies. Exactly one element has code 6144, and its mode is "Appears". At least one row has the description "Connected", which shows that the connection state is written as its text. The rest of the test stays as it is.